This MPP v2.2.1 in-power-transfer test, which validates the mated Q coefficient packet (FOD_PRx_DATA_7), still refers to enum members under their old short names. Those names are Phase_Type.PING for the ping phase and Measurement_Unit.seconds for time formatting. The shared enums now use the standardised, descriptive member names, and other test files have already moved to them. This file should use the same names so it builds against the current enums. Its behaviour must stay exactly as it is: the same phase is selected, the same checks run, and the result text reads the same.

The class sets up its phase parameters once in the constructor. It calls UpdatePhaseSeqParams with OperatingFrequency.MPP_100_to_148_kHz and Phase_Type.PING. During validation, GetMaxPhaseMsgs fetches the ping phase with the same Phase_Type.PING and looks for MsgType.FOD_PRx_DATA_7. When a matching message is found, the result description gives its start time, formatted through UnitFormatter.FormatValue with Measurement_Unit.seconds. The enum members have been renamed across the project. Other tests already use forms such as Phase_Type.Ping_Phase, Phase_Type.Power_transfer_Phase and Measurement_Unit.MilliSec. The old identifiers here therefore probably no longer resolve, and this file stops the build.

The fix is a rename only. Phase_Type.PING becomes Phase_Type.Ping_Phase in both places, the constructor and the GetMaxPhaseMsgs call, so the configured phase and the queried phase stay the same. Measurement_Unit.seconds becomes Measurement_Unit.Second. I am not adding an alias or an obsolete shim on the enums. The sibling files move straight to the new names, and keeping two spellings of one phase would invite mismatches between setup and lookup. OperatingFrequency.MPP_100_to_148_kHz and MsgType.FOD_PRx_DATA_7 stay unchanged here. The new names for other types in the sibling files, such as Power_Loss_Accounting_2, do not touch the identifiers this file uses.

I need to check that Ping_Phase stands for the same underlying phase that PING did. If the rename also changed the numeric values or merged members, the phase selection could shift without any warning. The same goes for Measurement_Unit.Second: it should format as seconds, so the result string keeps the same unit. The Inconclusive and Fail branches stay as they are. A null phase or an empty message list still gives Inconclusive, and a missing g0 element still decodes as 0. I should also search the rest of the project for any remaining PING or seconds references that still need converting.

For testing, a compile of the whole test-execution project is the first gate. After that, a captured trace that holds a FOD_PRx_DATA_7 packet in the ping phase should still map the packet, give the same g0 value, and show the same time text. A trace without the packet should still end in the same Inconclusive or Fail outcome as before.